In the Elzab scale driver, ParseData uses the cryptic local names `val` and `r` for the collected frame bytes and the "frame finished" flag. This makes the parsing logic hard to follow. The locals should have descriptive names, and the parsing behaviour must stay exactly as it is.

ParseData walks the received bytes. It appends each ordinary byte to a list, and when the frame terminator is found it removes the whole frame from recivedData, sets a flag and breaks out of the loop. After that it checks that the list holds exactly 8 bytes and decodes them as ASCII. The value must start with 'S'. The names `val` and `r` say nothing about these roles, and `val` sits right beside the decoded string `value`, which invites confusion. I'll rename them to `payload` and `frameComplete`. The existing comments already talk about the "payload" and the "whole frame", so these names match them.

This is a pure rename of two locals that are only used inside this method, so nothing outside needs to change. I'm deliberately leaving the logic alone, including the `== true` comparison and the count-of-8 check, so the change can be reviewed as having no effect on behaviour. Any existing tests for parsing a frame like "S 1.250" and for rejecting malformed payloads should pass unchanged.